When a saved game is loaded for a player who has no pet (pet id 0), the saved pet maximum health and happiness are ignored. If that player buys a pet later, it starts with default maximums instead of the saved ones. Loading should keep the saved maximums whether or not a pet is owned.

Right now the load code sets MaxHappiness and MaxHealth on player.CurrentPet only inside the data.PetId != 0 branch, next to the current health, happiness and well-being values. A save whose PetId is 0 therefore leaves those maximums at their defaults. The maximums are not really part of one particular pet, though. They apply to whatever pet the player buys after loading, so skipping them for pet-less players throws away saved progress. My fix is to set both maximums from data before the PetId check and to leave the pet-specific fields (info lookup, current values, food) inside the branch. I am not moving everything out of the branch, because the comment says the other fields are meant to stay at their defaults when there is no pet.

I also need to update the comment so it explains why the maximums are set for every save. The test that snapshots player state should print MaxHealth/MaxHappiness, so a round trip pins the maximums down, including for a player with pet id 0. One thing I still need to check is whether buying a pet later resets these maximums.